Each equipment list type has four read-only attributes in the room attribute list: created, created by, changed and changed by. Each of them is built with the same value list (`aTemp`) that the surrounding loop uses for another attribute. So a date or user-name column can show choices that have nothing to do with it, for example in a selection or filter. These four attributes should carry no predefined values and behave as plain date and text columns. A similar group of attributes elsewhere has the same flaw and should be fixed the same way.

Inside the loop over equipment list types, the code appends four `AllAttribInfo` entries. "Created" and "changed" are typed "DT". "Created by" and "changed by" are typed "C". Each entry gets a subquery on `room_equipment_type` (and, for the changed pair, on `article_room_quantity_version`), a generated column name, and `CanImportAttribute = false`. Each also receives `aTemp` as the argument just before the final `3`. That slot probably holds a list of permitted or selectable values. `aTemp` is a local that the loop fills for another attribute, so these audit columns inherit a value list that doesn't describe a timestamp or a user name.

That is probably copy-paste: the constructor calls were cloned from a neighbouring attribute that really uses `aTemp`, and the value list came along. The values of these four columns come entirely from the subqueries. No fixed set of dates or user names exists to offer. Any consumer that reads the value list would present or validate against the wrong entries. That could be a dropdown in a filter, a lookup in a report, or a mapping for display.

The fix I want is to pass `null` in that slot for all four entries and leave everything else alone: text, type codes, symbols, queries, column names and the import flag. I could instead build an empty array for each. But `null` is already what the call passes in the neighbouring argument position, so it fits the existing style. I still need to confirm that `AllAttribInfo` and whatever reads its value list treat `null` as "no list" without dereferencing it. If it doesn't, an empty array would be the fallback. I also must not touch the attribute that legitimately owns `aTemp` earlier in the loop. Its value list is correct, and only these four borrowed it.

The same pattern exists in another class. Three attributes there are built with `aValues` in the same slot. Two are of type 3, typed "DT" and "C". The third is of type 2, also "C", and ends with `2` rather than `3`. All of them set `CanImportAttribute = false` afterwards. They look like the same kind of derived, read-only columns and should get `null` too. I'd rather fix both places together than leave two generators behaving differently. A search for other `AllAttribInfo` calls that pass a shared local into that slot for "DT" or free-text attributes is worth doing while I'm at it.

For edge cases: a room with no entry for a given equipment type already yields NULL from the subqueries, and dropping the value list doesn't change that. The "changed" columns still fall back to the created values through `COALESCE`. Code that iterates the value list without a null check is the main risk, so I'll look at the places that read that property, especially filter building and export.

A test should generate the attribute list for a project with at least one equipment list type. It should assert that the created, created-by, changed and changed-by attributes for that type have no value list, while the attribute that `aTemp` is meant for still has its entries. It should also cover the three attributes in the other class. A simple smoke test that opens the filter or selection UI on one of these columns, and shows no stray choices and no null-related failure, would round it off.